In the Vocabulary Properties dialog, just clicking an article or grammatical term in its list corrupts it. The description is wiped or overwritten with stale text, even though the user edited nothing. Selecting an item should leave its name and description exactly as they were.

The TextChanged handlers for the article and grammar boxes look up the selected item in m_Articles or m_Grammar. They then write both the name box and the description box back into that item and refresh the list entry. When the selection changes, both boxes are filled in turn. The first fill fires the handler while the other box still holds the previous item's text, or is empty, and that stale value is stored over the newly selected item. I am changing each handler so it writes only the field that belongs to the sender. The name box sets Name, the description box sets Description, and the list entry is still refreshed from Name. I prefer this over a suppression flag during selection because it needs no extra state. A real edit also never touches the other field.

The handlers are probably shared by both boxes of each pair, so comparing sender to txtArticleName or txtTermName covers it. Anything else counts as the description box. A test should open the properties dialog and, on the articles and grammar tabs, add a new item and then select index 0. After OK, the vocabulary should still show "the:definite" and "n:noun" unchanged, with the new entries having empty descriptions.